The shared label that every branch of this item-update routine jumps to before the draw step is named DrawCommonLable. The name is misspelled and repeats "label", which looks wrong next to descriptive labels in the same function such as LandedCase, BlinkCase, PickupCase and ClearSlot. Other recompiled routines in the project are also moving away from awkward or address-derived label names toward names that say what the code does. This label should read cleanly as the common drawing tail. Behaviour must stay exactly as it is.

The routine is a state machine over the item's step field. Many branches end in a jump to one shared tail. These include the path after InitializeEntity_rnz0 clears +124, the path after CheckFieldCollision_rnz0, the countdown that reloads 80, EndPrize2's increment of +44, ClearSlot's table write, and both arms of the +50 write in the blink path. That tail reads +44 and, per its comment, skips drawing for steps 0 and 1. For later steps it counts +124 down to 0 without wrapping and refreshes the record through BlinkItem. The label marking this tail is DrawCommonLable. It behaves correctly, but the spelling and the redundant suffix make it the one rough name among the readable case labels.

I'm renaming it to DrawCommon. That matches the style of the sibling labels and says what the tail does. I considered a longer name such as DrawAndBlink. The comment already covers the skip and countdown details, so the short name is enough and won't go stale if the tail changes. This fits with the sibling cleanups elsewhere: HellfireCbnelbnel becomes HellfireC2_AfterSpeed, frt_ addresses become tickFrame, epilogue, checkBits0And2 and nextProbe, and entry_ numbers become entry. In each case a meaningless label becomes a descriptive one without touching logic.

C# labels are scoped to the method, so I need to rename the definition and every goto together, about eight jumps. If one is missed, the build fails on an undefined label rather than silently changing control flow, which is reassuring. The label has to stay inside the same method. Some gotos jump out of nested blocks, such as the if (condition19) body and the else arm, to a label after the closing brace. That is legal in C# because the target sits in an enclosing block, and the rename doesn't change it. I'll also grep for DrawCommonLable in comments or any other reference.

A test should confirm the result is purely cosmetic. For each reachable step value, running the routine on fixed memory and register state should produce identical writes to +44, +124, +50 and the slot table, and the same BlinkItem calls, as before the rename. A clean compile with no stale label references is the main check.